The file-transfer code decides whether a peer refused an offer by casting the XMPP error code to int and comparing it to a bare 403. It should compare against the named "forbidden" error value, so the refusal check reads clearly and keeps working if the error type changes.

In both error branches, the one raising OnOffer_Refused with the "用户拒绝接收文件" message and the later one that matches iq.Error.Message against this.SID, the handler casts iq.Error.Code to int and compares it to 403. That ties the logic to a magic number and to the enum's underlying values. The intent is really "forbidden", so I want to compare directly with ErrorCode.Forbidden. That value probably has to exist on the error-code enum first, which is part of the wider change in other files. I also need to confirm it maps to what the server sends for a refusal, so refused offers are still detected.

The null guard on iq.Error stays in the second branch. The first branch still dereferences iq.Error without a check, and I am keeping that as it is. A test should feed an error IQ carrying the forbidden code and check that OnOffer_Refused fires. A second case should check that the SID match path in the second branch is still reached.